If the social mailbox is closed while the player is on its second page and then opened again, it does not come back clean on page one with its mail list at the start. Reopening should always show page one, with paging working from there.

The mailbox keeps its current page and moves the mail list with a TweenPosition when OnBtnRight pages forward. Opening it again through factory.OpenMailbox refills the items. Probably nothing puts the page index or the list's position back, so a reopened mailbox can still report page two. Or the list can be left at an old offset, and the next tween then starts or ends in the wrong place. I would rather reset this when the mailbox opens than when it closes. That covers every way it can be dismissed, and it fits with the refill that already happens on open.

The test should page right and then reopen. It waits until mailbox.items holds five entries again, then asserts the label reads "1 / 2 (5 mails)". One more OnBtnRight should aim the list's TweenPosition at an x of -922, which pins that the grid was back at its start. After that it pages on and expects "2 / 2 (5 mails)".